The concentrated-couple dialog (DlgCoppiaConcentrata) still refers to unit categories by their old singular names, Forza and Lunghezza. Those names no longer match the current naming of the unit-of-measure categories, so the dialog should pick up the right units for its value and position fields again, in line with the other load dialogs.

DlgCoppiaConcentrata sets the unit index of c_v from UMisConvenzioni.Tipologia.Forza and the index of c_x from Tipologia.Lunghezza. The sibling dialogs (DlgCaricoConcentrato, DlgCaricoTrapezio, DlgStep, FormCavi) are moving to the plural members Forze and Lunghezze in the same change. That suggests the Tipologia enumeration now uses plural names, and the old references would probably stop compiling. The fix is to swap each member for its plural counterpart rather than invent a local mapping. I also fully qualify the enum as MideVan.UMisConvenzioni, as DlgCaricoConcentrato and DlgStep do, so name lookup is unambiguous.

Nothing else in this dialog changes. The combo setup and the -500000 default for c_v stay as they are. Whether the couple field should really use Forze rather than a moment category is worth a look, since DlgModificaCasi uses a separate Momento category for moments. That question is outside this rename. A build of the whole project is the real check. A quick test can confirm that c_v and c_x show the project's force and length units.